Dragging a bitmap, or any other data that carries neither files nor text, onto the main window's editor currently goes down the text-drop path and breaks instead of being ignored. The drop should leave the document's text unchanged, and the existing drag-drop test should cover this case.

In HandleDragDrop on frmMain, a file drop is handled first and sets fileDropped so the next TextChanged clears undo. Every other drop falls into a bare else that casts GetData(DataFormats.StringFormat) to string and then runs the localized Replace calls on it. When the payload is only a Bitmap, GetData returns null, so the first Replace probably throws a NullReferenceException. I'll guard that branch with GetDataPresent(DataFormats.StringFormat), so drops with unrecognised formats fall through and do nothing. That is narrower than null-checking after the cast and matches how the file branch already tests for its format.

In the test, right after the string drop that leaves "Dropped " + Text1, I'll invoke HandleDragDrop through reflection with a DataObject holding an 8x8 Bitmap. I'll assert that the invoke does not throw and that SpinEditor.Text is still "Dropped " + Text1. The later FileDrop step then runs after the bitmap drop, which also checks that the ignored drop leaves nothing behind that affects it.